HUD event payloads and helper return values use one generic `MultiReturn` name whether they carry two or three values. That hides the arity at each call site. Switch to arity-named tuple types (`Pair`, `Triple`) across the game code without changing any payload contents or event names.

In this file, the skip-all check dispatches `SHOW_SKIP_ALL_BUTTON` whenever the visibility flag or the cost differs from the last values sent, or when forced. The payload is a `MultiReturn<bool, int>` of `showImprove` and `skipImproveCost`. The same generic name is used for two- and three-value payloads elsewhere, for example the confirm prompt with three strings and the cost entries with currency, amount and flag. Readers cannot tell the arity from the type name. I am replacing every two-value case with `Pair` and every three-value case with `Triple`. I am not introducing ad hoc structs, because the HUD listeners probably read these payloads positionally, and keeping the element order means only the construction site changes.

The edge case is the listeners. Any handler that type-checks or casts to `MultiReturn` needs a look, because it would silently stop matching after the switch. Some files need the `Ixtarex.Util` import so the new types resolve. This file may need it too. A test should confirm that `SHOW_SKIP_ALL_BUTTON` still reaches the HUD with the same bool and int in the same order. It should also confirm the button still updates when only the cost changes.